The column cabinet editor's model tab does not reliably turn a catalogue pick into a cabinet part. A frame, shelf, door, drawer or drawer front chosen from the parts' catalogue should become the cabinet's frame, or a part fitted inside it. The part should end up selected with its info window open and recorded among the cabinet's components. Picking a second frame should ask before replacing the first, and a confirmed replacement should leave exactly one frame. None of this is checked today, so a regression in the editor's main job would go unnoticed.

The column cabinet tests today cover only the new-cabinet dialog, the type's size list and the return to the home page. They check that a type picked from the catalogue (85) fills in the cabinet's name and sizes, that a size from the type's list sets the width, and that the return button leads back to the home page. Nothing exercises the model tab, which is where a cabinet actually gets its frame and parts. That path depends on the editor recognising a part's kind from its catalogue identity.

`CabinetData.CoumnArkType` is an enum, so `WaiKuang` is 0, `ChouMian` is 1, and so on. The parts' catalogue gives kinds as identity strings such as "106" for frames, "104" for swing doors and "108" for drawer fronts. Comparing the two probably never matches, so a frame picked from the catalogue is not treated as a frame. I'm turning the kinds into string constants with the catalogue's values, the same way FCLDesignCrl reads them. A lookup table from enum to identity would also work, but it would be a second place to keep in step with the catalogue and with FCLDesignCrl. Any call sites that used the enum as a value or in a switch still need a look, since they now compare strings.

The test needs a service with real content. A models root (1) holds the parts' catalogue (2), with children for frames (106), shelves, doors (104), fronts (108) and drawers. The service serves a model for each: a 1600 × 2100 × 550 frame, a narrower frame, a shelf, a door panel, a front panel and a drawer. These use the new model builder, which writes frames as four 18 mm boards that stretch. I'll move opening the editor, saving a new cabinet and closing it into shared steps so that the first test and the new ones share the setup.

Picking a part goes through the UI as a user would. The steps are: the model tab, the components tab, the catalogue's toggle, then the item's button, then waiting until the loading view closes. The size labels turn to the camera a tenth of a second after they appear. So I'll set the captured frame time to 0.1 while the editor is open and set it back to 0 when closing, or later tests would inherit it. The frame is held in a private field, `modelFrames`, and I'll read it by reflection rather than make it public just for a test.

What the first test should pin down: a one-column cabinet's frame has id 3101 and size 450 × 2100 × 550, stretched from the model's own size. The shelf comes out 414 wide, the width inside the two 18 mm sides, 18 thick and 550 deep. The door is 450 × 2100 × 18. The drawer's zoom width is 414. The front, picked after the drawer, is 414 × 200 × 18, is in the selection list, and has the info window active. The cabinet's component ids are exactly 3101 to 3105. No exception is logged along the way.

The replacement case is its own test. Picking "Narrow frame" on a cabinet that already has a frame must go through the confirm dialog. After confirming, exactly one `ModelGroupCtl` of kind 外框 should remain in the scene. It should be the editor's frame, with id 3106. A leftover old frame or a second frame is the failure to catch.